Managed code has no public way to create a rigid body in a world. The only DBody constructor is internal and wraps a native pointer. Users need to construct a body directly from a DWorld. The world should track that body, and disposing the body should destroy the native one.

Right now DBody can only be built through the internal constructor that takes a dxBody pointer and a free flag and calls _SetPointer. Nothing public creates a native body. I'm giving joints public constructors that take a world and group, so bodies need the same. I'll add a public DBody(DWorld) that chains to the internal constructor with dBodyCreate(world._This) and free set to true, so disposal owns and destroys the native body. It then stores _World and calls world.AddBody(this) so the world knows about it. Chaining avoids duplicating the pointer setup.

dBodyCreate comes from Module1, so I'll add a using static Module1 rather than qualifying the call. I still need to check that DWorld.AddBody and _This are reachable from here. I also need to check that no existing dBodyCreate name clashes once the static import is in. Tests should create a body in a world and confirm the world lists it. They should also confirm that disposing it frees the native body exactly once.